When a mission starts in the generated house layout, the van is not placed at a spot that matches the way the layout is turned or flipped. Its position can end up away from the house entrance. The van should pull up in front of the entrance's open side for every turn of the layout, whether normal, flipped, rotated or flipped and rotated. That way the player always steps out next to the house and the yard.

The layout builder creates an empty VanStartingPoints part and nothing inside it. The game now asks the house layout for a random van starting transform when the van drives in. With no points under that part, the van stays wherever the scene parked it, and that spot may not match the turn the layout picked. I'll add one ProceduralVanStartingPoint per turn, named "normal", "flip", "rot" and "flip_rot". Each sits at (-6, 0, 3.5) local, which is before the entrance's open west side as authored. Because the points rotate and flip with the house, that one local position follows the entrance for every turn, so I don't need to work out a separate spot for each. Each point lists itself as its only starting point and has a zero player offset, so where the player steps out still depends on the van.

I'm inferring that the layout pairs points with turns by name or order; that still needs a look. The random pick changes what seeds produce, so the play tests that depend on the layout need new seeds. The roll test has to pin the van standing lengthwise with the yard open beside it. The EMF test has to pin the player stepping out on the entrance side.